The configuration reader in the diff framework carries needless local variables: config paths get stored in a local and then passed straight on, and an empty provider list gets built, stored and then returned. This noise makes simple methods harder to read. Tidy these spots without changing behaviour, in step with the cleanup going on across the diff code.

GetCommandFilterNames, GetPresetNames and GetDataProviderNames each put an XPath-like string ("commandfilters/filter", "presets/preset", "dataproviders/dataprovider") into a local configPath and then pass it on with "id" to GetNames or GetProviderNames. GetPredefinedProviders creates a List<IDataProvider>, stores it and returns it unchanged. None of those locals is used twice, so inlining them is the clearest fix. I could have hoisted the paths into named constants, but each path is used once, and the method name already says what it is. So a constant would only add more names. The same kind of tidying, such as clearer local names and inlined temporaries, goes on in the command and hashing code alongside this.

Behaviour must not change. The same path and attribute strings reach the same helpers, and GetPredefinedProviders still returns a new empty list on every call, never a shared instance. A test should check that each name getter returns the same arrays as before for a sample config, and that GetPredefinedProviders returns an empty list.